PIDS delivery misbehaves in several ways. When only a wind load case is analyzed, with no GO95 case, the wind case is not reliably chosen. Capacity results can be read before analysis has produced them, which yields missing or NaN percentages. Poles whose "Aux Data 6" holds a lowercase "d" or has stray spaces get no job report. The default loader datastore entry depends on whether the main structure is multi-pole, and that is not determined reliably at that point. Failures are only logged, so users never learn that delivery stopped.

Where the default loader is written into the datastore, the code branches on `MultiPole`, but nothing near that branch sets it from the structure actually loaded. A stale value means a single pole can miss its "Loader" entry, or a multi-pole structure can get it in the wrong place. I'll set `MultiPole` right there, from whether `cPPLMain.GetMainStructure()` is a `PPLMultiPoleStructure`, so the branch always matches the current structure.

The load case choice picks wind only when `Wind_Res`, `GO95_Res != false` and `dWind_MCU > dGO95_MCU` all hold. Otherwise it falls to the branch that selects `selectedGO95`. With only a wind case, the GO95 side has no meaningful result or MCU, so wind can lose and a null GO95 case gets selected. I'd rather not add a separate branch for each combination. Instead the wind branch applies when `selectedWind` exists and either `selectedGO95` is null or the original comparison holds. A GO95-only run still reaches the else branch. Whether both being null is caught earlier, near the GO95 count check, still needs a look.

After `SelectLoadCase`, `KickIdleTimer` and `UpdateCapacitySummary`, the analysis finishes asynchronously. The code that follows reads capacity data and saves, and it can run too early. I'll wait, pumping `PPLMain.DoEvents`, until `CurrentPoleLoadInfo` is non-null. Then I'll wait until `CapacitySummaryData.PercentAtMCU` stops printing as "NaN". Pumping events inside the loop matters, because sleeping alone would starve the UI thread doing the work. This has to happen before the save, since the existing comment says the save depends on the chosen case.

Both checks of "Aux Data 6" against "D", at report creation and at opening the report, should trim and uppercase the value so user-entered data matches. They must stay consistent, or a report could be opened that was never created. The catch block logs only today, so I'll also show a `PPLMessageBox` with the exception message. Tests should cover a wind-only job selecting wind, a both-case job with higher wind MCU, and that delivery proceeds only once MCU is numeric. They should also cover " d " producing and opening the job report, and the loader entry for single versus multi-pole structures.